The adapter code that copies native CArray data into C# lists calls Module1 helpers by short, unclear names, and each element type has its own name. This makes the conversion code hard to read and review. Every call should use descriptive names that match the array operation it performs, with no change in behaviour.

In this Convert2CS, the size of GridData comes from Module1.cyp and each element from lcw. RadiusData uses cyt for its size and cyw for each element. Nothing in these names tells a reader which call is a count and which is an element fetch. The same operation also has a different name for each array type. I want one descriptive name per operation: GetSize for the count, and ElementAt or GetAt for the element pointer. The C# overloads in Module1 then pick the right wrapper from the pointer type, so the call site reads like the CArray API it wraps.

The risk is mixing up the two element accessors. I map the old lcw to ElementAt and the old cyw to GetAt, so I keep exactly the wrapper each call used before. The loops, the casts to int and the Convert2CS calls stay as they are. The same renaming has to be done in the other adapter files. Some calls there, such as dlo, probably still need a look. Overload resolution depends on distinct CArray pointer types, so the casts on offset-based pointers must stay. A test should convert a populated structure and check that the element counts and values of GridData and RadiusData come out unchanged.